On the general taxpayer's surcharge detail sheet (tab 119), 提取 fills column 11, rows 10–12, with the VAT, consumption tax and related payable amounts instead of the configured surcharge rates. The cells should show the configured rates for city maintenance tax, education surcharge and local education surcharge, so the dependent amounts and total compute correctly.

When the sheet with Tag 119 is extracted, the code reads EnumOD_SB_Config.ZZS_YQB_YNSE, XFS_YQB_YNSE and HHZBH_YQB_YNSE and writes them into cells [10,11], [11,11] and [12,11]. Those keys hold payable tax figures, not rates, so the rate column gets the wrong numbers, and whatever the sheet computes from it probably goes wrong too. The fix is to read EnumOD_SB_Config.城市维护建设税, 教育费附加 and 地方教育费附加 for the three rows instead. The extra inner check on Tag 119 is redundant, but it does no harm, so I leave it.

The other forms that fill the same cells on extract, refill or clear use unrelated keys too (tax-office code, enterprise type, ticket numbers). I change them to the same three keys so the sheet looks the same no matter how it gets filled. An empty setting still leaves the cell empty. A test should set the three rates, save a return, then run extract and the clear-and-refill on sheet 119, in both the regular and the overdue VAT forms. It should check that rows 10–12 of column 11 show the rates each time, and that the computed cells follow from them.